The combo text fade code, and the camera's background colour blend, wrap colour assignments in explicit casts between Vector4 and Color. These casts add noise and make simple colour updates harder to read. The code should read cleanly and keep its current fade and colour behaviour.

In ComboTextHandler, newColor and childColor are probably Vector4 fields, since the code decrements their w component by Time.deltaTime * fadeSpeed. Start builds them from a Color with a (Vector4) cast, and the update and reset paths cast back with (Color) before assigning to the GUIText colour. Unity's Color and Vector4 convert implicitly in both directions, so these casts do nothing. The camera's SetNewBGColour has the same pattern: the blend of originalColour and targetColour, probably Color values, is wrapped in an extra (Color).

I am dropping the casts and keeping the field types. Switching the fields to Color would mean rewriting every .w access as .a, which is a wider edit for no real gain. The conversion maps components the same way whether it is written out or left implicit, so the fade should behave exactly as it does now. A check should confirm that the text still starts transparent, jumps to full alpha when reset, and fades at the same rate. It should also confirm that the background colour still interpolates with height.